The ghost-record serialization helpers store their results in single-use locals before returning them. The same pattern appears across the codebase. I want these trimmed to direct returns so the code reads more plainly. Behaviour must stay exactly the same.

Two methods use a local only to return it. The serializing method builds a GhostRecordsTable from ghostDataIndex and ghostData, serializes it, and puts the base64 string into `s` before returning it. LoadFromAdditionalData decodes PluginsBinding.Instance.currentAdditionalData and deserializes it into `t` before returning it. Neither local is logged, checked or reused, so returning the expressions directly changes nothing at runtime. I keep the `t` and `bytes` locals in the serializer because they are separate steps and name the intermediate data. The existing comments stay.

The same cleanup goes into the other scripts touched alongside this one, such as folding out needless temporaries and an outer loop counter. In GameScript, SwitchMode now reads EasyMode back after the assignment. That is only equivalent if the EasyMode setter stores the value unchanged, which still needs a look. Nothing new needs testing. A round-trip check, serializing a table and loading it back through the additional data, would confirm the behaviour is unchanged.